When a team log (for example a Jenkins log, whose second column holds the team id) is scored, the user's own UUID is silently replaced. Every event logged after that carries the team's id instead of the user's. Scoring a team log should leave the user's identity untouched, so that new events keep the user's UUID.

The log entry parser reads each line, and when it has at least 6 fields and a parsable date it assigns the second field through the `uuid` property. That property has a side effect: it also updates the global "blazeUUID" that the loggers stamp onto new events. Parsing any log therefore rewrites the current identity. For a user's own log that goes unnoticed, but a team log carries the team id in that column. So scoring it through `LogFilePointsCalculator.GetStatisticsForLogFile` makes every later event look like it came from the team.

I'll set the backing field `_uuid` directly when reading a line, so the entry still reports its uuid but the global is not disturbed. I'm choosing this over making callers save and restore the global around scoring, because reading should simply have no side effect. Intentional identity changes probably still go through the property, and that needs a look. The test writes a one-line Jenkins-style log, scores it, logs `Edit.Cut`, and asserts the rotated output contains that event with the view model's `Uuid`.